The view-mode and display settings panel cannot bind its editors (the view-mode radio group, the role and version check boxes) to a settings object the way the sibling sorting settings panel is meant to. Both panels should get a binding component that is created and disposed with the form.

Today `components` is declared as null and `InitializeComponent` never assigns it, so the form has no container owning its non-visual components. The radio group and check edits are created directly, and nothing is available for data binding. The sibling settings form already calls `BeginInit` on a `bindingSource` inside `InitializeComponent`, so it needs the same declaration and construction. Another file is also gaining a `System.Windows.Forms` import, probably so code-behind can use it.

I will declare a `BindingSource` field and construct it inside `InitializeComponent`, passing it a new `Container` assigned to `components`. That way the designer's usual `Dispose` path, which probably checks `components` for null, also releases it. I prefer this to building it in the code-behind constructor because it keeps both settings forms in the designer's shape. Ordering matters: the container must exist before the binding source, and both must exist before any `BeginInit` call. A test should construct and dispose each form without exceptions, and check that the editors show the bound values.